The equalizer preset window no longer builds against the shared application and control classes. The application context, the name-entry dialog, the skinned buttons, the preset list view and the main options form now expose their members under new names, and the rest of the app already uses those names. This window still calls the old ones. It should be brought in line so it compiles again. Adding, renaming, removing, applying and previewing presets must behave exactly as before, with the same messages, band order, case-insensitive title matching and button and list settings.

Right now this form talks to its collaborators in many places through names those classes no longer offer. For localized messages it calls `AppContext.GetInstance().Translate(...)`. For every case-insensitive title comparison it passes `AppContext.GetInstance().Culture` to `string.Compare`. The preview colours come from `Theme.Col2` and `Theme.Col3`. On the `ItemNameDialog` it uses `SetExistingNames`, `GetExistingNames`, `Prompt.Header` and `IsConfirmed()`. New presets read their ten values from `Options.EqBand1` through `Options.EqBand10`. The designer block configures the buttons and the list view with setters such as `SetAutoCheck`, `SetImageName`, `SetLatched`, `SetAlternateRows` and `SetDeleteKeyHandler`.

The cause is plain. The shared types were renamed, and the other forms already follow the new names. `PresetSelectorForm` uses `AppContext.GetInstance()`, `appContext.CurrentSkin`, and on `ActionButton` it calls `SetFlat`, `SetSkinName`, `SetCheckable`, `SetChecked`, `SetTextColor`, `SetTextAlignment`, `SetPadding` and `AddCheckedChanged`. The playlist code calls `GetString` and `IsChecked()`. This form is one of the callers still left behind, so it should move to the current names. Adding back old-name aliases on the shared classes would only keep two vocabularies alive.

The translation is therefore one-for-one. Here is how the names map:
- `Translate` becomes `GetString`.
- `Culture` becomes `NumberCulture`.
- `Theme` becomes `CurrentSkin`.
- The dialog uses `SetDisplayItems`, `GetDisplayItems`, `ItemList.Header` and `IsOK()`.
- The sliders become `EqBar0` through `EqBar9`.
- The button setters become `SetCheckable`, `SetChecked`, `SetTextColor`, `SetSkinName`, `SetFlat`, `SetAutoRepeat` and `SetHighlighted`.
- The list view uses `SetHotTracking`, `SetItemBackColor`, `SetHeaderText`, `SetStatusText`, `SetGridLines`, `SetFullRowHighlight`, `SetItemForeColor`, `SetCheckColor`, `SetItemRectColor` and `AddDeleteRequested`.

I keep every argument value exactly as it is: the `false` flags, `Color.Black`, `Color.Red`, `Color.Empty`, the `null` texts and the resource skin name strings. I also leave the unclear resource key strings untouched. Pairing each old setter with its new counterpart depends on the renamed classes, so I will check each pairing against their definitions and not guess from the names.

The slider rename needs the most care. The old names were one-based and the new ones are zero-based, so `EqBar0` must fill `bands[0]` and `EqBar9` must fill `bands[9]`. If the mapping slips by one, the bands shift silently and the code still compiles. I update the comment above those assignments to match. For culture, all six `string.Compare` calls use `ignoreCase: true` and now take `NumberCulture`. I should confirm that this property is the context's general culture and not something narrower, because title matching drives selection, rename, remove, preview and the Apply button's enabled state.

The rest of the project probably still has callers using the old names. `Options.GetActiveEqualizer`, `EqualizerPresets` and the `ToolTips` usage look unaffected here, but that needs a build to confirm. The `Grp_` group buttons and the playlist code are already migrated. Everything else should fall out of a full compile.

A test should pin down a few behaviours:
- Adding a preset stores the ten slider values in index order.
- The rename dialog is seeded with every listed title and prefilled with the selected title.
- Matching titles that differ only in case still selects, renames and removes the same preset, and still disables Apply when the title equals the active equalizer.
- Cancelling the dialog changes nothing.
- The preview draws with the skin's second and third colours.
- Pressing Delete in the list still goes through `RemoveButton_Click`.